The word-info panel converts integers to enuALLETO_WordType through an extra byte cast, both when filling the word-type combo box and when reading the selection back. The extra cast adds noise and hides intent. The conversions should read as direct casts, with the same behaviour.

Today the combo box is filled by looping i from 0 up to enuALLETO_WordType._num, casting each i to byte and then to the enum, and adding its name. The getter that refreshes _cData does the same with cmbWordType.SelectedIndex. An int can be cast straight to an enum in C#, so the byte step adds nothing for indices in the enum's range. The enum is probably byte-backed, which would explain where the habit came from. I am doing the same cleanup in the other forms: redundant (Control) and SPContainer casts, and casts around integer division that is already int. I drop the intermediate cast rather than wrap the conversion in a helper, because a plain cast says exactly what happens.

One edge case is SelectedIndex being -1 when nothing is selected. I still need to check that an unchecked direct conversion gives the same enum value as the old byte path for that input. A test should pin two things: that the combo items match the enum names in order up to _num, and that reading back each selected index gives the matching eWordType.